The media endpoint's object-to-media-datum factory is out of step with the object model and the browse tree support library it calls. It refers to an object type and a namespace that are probably gone. Its named arguments no longer match the current helper signatures. Tracks are built as generic containers instead of playable tracks. Albums and playlists that report zero tracks never fall back to the size of their track collection. Playlists get their management information added twice. I want the factory to build against the current APIs and to produce the correct item kinds and tags.

Today the factory maps each Ralvivel object to an IMediaDatum through browseTreeSupport. The dispatch switch has a case for ERalvivelObjectType.Location. The parser table elsewhere is keyed on ERalvivelObjectType.Place, and the factory already calls obj.AsPlace() in that branch, so the type the parser produces is probably Place. If I switch the case to Place, place objects reach CreateContainerFromGenericItem instead of falling into the default unknown container.

Most of the calls use named arguments that probably no longer match the library. CreateContainer is called with parent, serviceId, browseId and titleTags. The typed creators (CreateMix, CreateAlbum, CreatePlaylist, CreateArtist, CreateRadioStation) are called with parent plus a per-kind id such as albumId or stationId. AddPinInformation is called with serviceId and url. With named arguments, any mismatch is a compile error, so I am renaming every call site to the library's names: parentContainer, pathKey, pathValue and type for containers, parentContainer and leafId for the leaf creators, and pinMode and itemUrl for pins. I am not reordering to positional arguments, because the names keep the calls readable and catch future signature drift. One thing needs a check against the pin helper's documentation: the value going into pinMode is still the object's ServiceId. The using for CyreTro.Os.App.Extensions also goes. The extension methods in use probably come from CyreTro.Os.App.Support.Extensions, and that using stays.

CreateTrack is a real behavioural bug. It calls CreateContainer with the service and item ids, so a track shows up as a browsable container rather than a playable leaf. Every other leaf kind already has a dedicated creator, so I am using browseTreeSupport.CreateTrack with the track's ItemId, the same way albums and artists are built. The rest of the track's tags (audio title, album, pin information) stay as they are.

For the track count on albums and playlists, the current test is NumberOfTracks >= 0. Zero is taken at face value, and since zero adds no tag, a service that reports zero for "unknown" loses the count even when the track collection carries a size. Changing the test to > 0 makes zero and any negative value fall back to Tracks.CollectionDetails.Size, with 0 when that is also missing. The existing numTracks != 0 guard still suppresses the tag when both sources come up empty. The comments describing the fallback have to be updated too, so they no longer say negative means unknown. CreatePlaylist also calls AddPlaylistManagementInformation twice in a row. One call is enough, and a second may add duplicate tags, so I am dropping it.

Other files need to move with this. The radio parser should give its nested place and language their own ids. The parser table needs an Action entry so it does not throw. The flow detection should test for Program rather than StaticItem, since it immediately calls AsProgram. The playlist manager should compare replies against Message and look for Submit buttons. I still need to look at any other code that uses the old enum members or helper parameter names.

Tests should pin down several things. A Place object should produce a titled container rather than the "service-type-id" fallback. A track should come from the track creator, not a container. An album or playlist with NumberOfTracks of 0 and a collection size of 5 should get a Tracks tag of "5". With both at zero, no tag should be added. A positive NumberOfTracks should win over the collection size. Playlist management information should appear exactly once.